The attachment slot's Awake no longer compiles. The UI container components (labels, game objects, sprites) now hold their entries as lists filled in prefab order, not arrays. The slot should read its icon, frame and labels from those containers again, by the same indexes as before.

AttachementProp.Awake takes the label, game object and sprite containers and stores what they return in array locals. From there it picks icon and spItemFrame by index, and the count label is the third label. The container classes (UILabelContainer, GameObjectContainer, UISpriteContainer and others) now declare their fields as List<T>. Assigning those to UILabel[], GameObject[] and UISprite[] no longer compiles. I could append ToArray() to each, but that copies for no reason and keeps the slot out of step with code like AlertView, which reads the containers as lists.

So I change the three locals to List<UILabel>, List<GameObject> and List<UISprite>, and add the System.Collections.Generic import. Indexing works the same on lists, so the assignments after the locals stay as they are. One thing differs from arrays: the lists start empty. That means the prefab order still has to fill them before any index read. Other components that read these containers as arrays probably need the same change, and I should check them. A test should build a slot prefab and confirm that icon, frame and the count label bind to the expected entries.